The Tools → Restore menu item does nothing today: clicking it leaves the data file untouched. Users who made a backup need a way to pick that backup file and have it replace the current data file. The restore should be confirmed first, and it should not let the user choose the live data file as the source. Open vehicle windows must not be left showing stale data afterwards.

The handler mnuToolsRestore_Click is empty, so the menu entry is a dead end. The live data file sits at Application.StartupPath joined with sDatabaseName, and backups use the sDatabaseExt extension. So I plan to open an OpenFileDialog filtered to that extension and exit if the user cancels. I compare the full paths of the chosen file and the live file through FileInfo, so a relative or differently written path to the same file is still rejected. I then ask for a Yes/No confirmation before anything is overwritten, and the copy itself is File.Copy with overwrite set to true.

The tricky part is open MDI children. A vehicle form holds the old data and may save it back, so I call mnuCloseAll_Click first. The user can still cancel a save prompt and keep a window open. In that case I check MdiChildren.Length and abort instead of copying under a live window. After the copy I call NoLongerMDI to reset the parent state. Tests should cover picking the live file itself, declining the prompt, keeping a child open, and a normal restore that overwrites the file and shows the success message.